The licence dialog shows the product web address as a clickable link. Clicking it tries to open a browser, and when that fails the user gets an error box. We want the dialog to just display the address as plain text, with nothing to launch and no failure message.

Today the License constructor keeps the url in a `_url` field and puts it in `lnkUrl`. The `lnkUrl_LinkClicked` handler calls `Process.Start(_url)` and shows `MSG_CANNOT_LAUNCH_WEB_PAGE` if that throws. Launching a URL this way depends on the machine's shell association, and on newer runtimes it probably fails unless shell execute is on. I could try to make the launch more robust, but a plain read-only label removes the failure path entirely. The user can still read or copy the address.

So I replace the link label with a plain label, `lblUrl`, and set its Text to the url. The `_url` field then has no reader, so it goes, along with the click handler. The designer file has to swap the control and its declaration to match. I should check whether `MSG_CANNOT_LAUNCH_WEB_PAGE` is used anywhere else, since it may now be unused. A test should check that a new License form shows the passed url in `lblUrl`.